The player-run test classes each carry their own copies of the same helpers: splitting the output into per-command sections, the top-garment JSON, the repo-root path, temp directories and frame stepping. The copies have drifted apart. The start-up tests' section splitter keeps carriage returns, so some asserts have to strip "\r" by hand while other classes strip it for them. The tests should share one set of helpers that behave the same everywhere, so assertions read the same in every class and on every platform.

Today `StartupTests.Sections` prefixes a newline and splits on "\n> ", but it never removes "\r". The start-up tests then patch this at each assert that ends in "\n": the slider value check and the role rotation check both call `.Replace("\r", "")` on the section first. RunwayTests, RoleScreenTests and SceneAndPhotoTests each define a `Sections` that strips "\r" before splitting. DressingTests writes the same expression inline. So the behaviour depends on which file a test lives in, and anyone adding a "\n"-anchored assert in StartupTests has to remember the manual replace.

I'll put one `Sections` on `PlayerRun`, the helper class every test already calls for `Run`, and make it strip "\r". Each class imports it with `using static PlayerRun`, so call sites stay `Sections(...)` and don't need qualifying. `Top`, `Root`, `Go`, `Frames` and the temp-directory handling move there too. Once the shared splitter normalises line endings, the two `.Replace` calls in StartupTests become redundant and I drop them.

One thing needs a look first: no StartupTests assert may depend on a "\r" being present. The ones I know of all match on "\n" or plain text. The existing asserts are the check. Each class should still pass with the "\n"-anchored matches unchanged, and the start-up slider and rotation asserts should hold without any local stripping.